The stone and skill scene tests check labels, grids and saved values, but they never notice when the engine loop swallows an exception during a test. A test can go green while a handler threw part-way. Each of these tests should also fail if the loop caught an exception. The skill cooldown test also waits a fixed number of frames that does not match how fast the cooldown ticks at the current game speed. That wait should match one tick, so the test checks exactly one decrement instead of a loosely timed one.

These tests drive the game through Run commands such as send, frames, label and db, and then assert on what they see. EngineLoop keeps the last exception it caught in lastException, but nothing here reads it. If an update or message handler throws, the loop records it and carries on, and the assertions may still pass on partly applied state. The sibling relic and currency test classes are getting the same end-of-test check. So I am adding a final Assert.Null(EngineLoop.lastException) to each fact in this class. I put it last so the specific value assertions report their own failures first, and the exception check catches whatever is left.

The cooldown test asserts skillFireEndCollTime drops from 29 - minus to 28 - minus after a frame wait. The cooldown counts down once every 1 / gameSpeed seconds, and gameSpeed is 2 here. I will replace "frames 30" with "frames 20" and add a comment saying one tick happens every 1 / gameSpeed (2) seconds. I read 20 frames as covering one tick and not a second one, which would land on 27 - minus. That probably depends on the frame rate the harness steps at, and I still need to check it. I am keeping the exact-value assertion rather than loosening it to a range, because pinning a single tick is the point of the test.

There is an edge case: lastException is probably static and may carry over between tests. If the harness does not clear it in setup, an exception from an earlier test could fail a later one here, so I need to check what GameSceneTest resets. The final "frames 300" wait and the skillIce assertions stay as they are.